The player volume row layout code has small leftovers that hurt readability. There are throwaway out variables that are declared but never used, and a redundant cast on a value that already has the right type. The code should read cleanly, and the layout must behave exactly as it does today.

When the text-mute button is active, the layout code declares y and h only to satisfy LeftEdge's out parameters. It never reads them, because only the returned left edge feeds Mathf.Min. Discards say that intent directly and drop a dead declaration. Separately, the label's rectTransform is cast to RectTransform, and that is probably already its declared type on TextMeshProUGUI, so the cast is noise. I keep the Mathf.Min call and the textMute null and activeSelf check exactly as they are. The midY and height from the mute button stay the values that size everything.

This is part of a wider tidy-up across files: renaming vague locals, inlining single-use temporaries, dropping a redundant field in SoundEcho. I limit this file to edits that cannot change behaviour. No test needs to pin anything new. The rows should lay out identically, and a compile plus a visual check of a row with both buttons visible is enough.